The transfer-code page for account-to-account transfers does not build. Its submit handler calls a token-transfer method on the web service client and opens a transfer result page, and neither exists in the project. Separately, when the user asks for a new code after the old one expires, the request sends the transfer description where the destination account number belongs, so the fresh code is tied to the wrong data. The page should compile, submitting a code should go through the submit path the project already has, and a resent code should carry the real destination account.

Today the submit button on this page hides its label, shows the busy indicator, disables itself and starts a background thread. The thread builds five single-entry lists (step ID from `TransferTokenObject.Message`, amount, destination, description, source account), calls `wbs.TransferToken`, and on success pushes `Galridex_TransferHesabResult` modally. On failure it shows the service message and restores the button on the main thread. On an exception it shows a generic system error and never restores the button, so the page stays stuck in the busy state.

The build problem is that `wbs.TransferToken` and `Galridex_TransferHesabResult` are referenced from this page but defined nowhere. I could add a stub for each, but that would invent a service contract and a result screen that nobody has specified. The partial class already has a submit routine, `Btn_Submit_ClickedAsync`, so the smaller and more honest move is to have the thread call it with the same `sender` and `e`. I will keep the first-written handler in a file that is left out of the build, so the list-building logic is still there to read if the service method ever turns up. `using SolvoVia.Models` is probably needed only by that removed code, so I can drop it here. If anything else in the file still uses it, I will find out quickly because the build will fail.

The resend branch has a second bug. In the call to `GetTransferToken`, the argument right after the amount is `Description`. The old submit put `HesabDestination` into the destination list, so that slot probably expects the destination account number. I will pass `HesabDestination.ToString(englishUSCulture)` there. That way the code the user receives covers the same destination that gets submitted, and the step ID in `TransferTokenObject.Message` keeps pointing at the latest request, as the nearby comment says. The en-US culture formatting matches how the source account ID is already written in that call.

Some edge cases need care. `Btn_Submit_ClickedAsync` will now run on a worker thread, so before I rely on it I still need to check whether it moves its UI work (alerts, navigation, button state) onto the main thread. I also need to confirm it restores the indicator and re-enables the button when the request fails and when it throws. The old code missed the exception case, and I am updating the comment to say the button comes back once the request has answered, so the routine has to actually do that. I will also check whether it reads `TokenEntry.Text` and the stored token, and whether it respects the expiry state that the resend branch resets with `TokenRemainTime = TokenInitTime`.

Beyond this file, the excluded file needs to stay out of the project's compile items. I will also look at whether sibling pages, such as the Sheba transfer token page, share the same description-for-destination mix-up in their resend calls. That is worth checking, but it should not be folded in blindly.

For tests, the page should build without the missing type and method. Tapping submit should disable the button and then re-enable it after a failed response or an exception. A resend after expiry should send the destination account number, not the description, and should replace the step ID used by the next submit. The stopping of `LogoutTimer` at the start of submit is untouched, and that behaviour is worth confirming too.